Drawing a poly-curve area element that has a transform matrix gives a shape that drifts further on every redraw. The matrix should apply exactly once per draw, so repeated paints and invalidations render the same shape each time.

Today the constructor stores a clone of the caller's polyCurveArea in mPolyCurveArea. That clone keeps the caller's area untouched. Draw then takes mPolyCurveArea directly and, when mMatrix has a value, calls Transform on it. Transform shifts the point positions in place, so the stored clone itself changes. Each later Draw applies the matrix on top of the already-transformed points, and the shape keeps moving or scaling. One Clone at construction is not enough, because the mutation happens on every draw.

The simplest fix is to draw from a fresh Clone of mPolyCurveArea each time, so the stored copy stays as it was built. The other choice is to transform once at construction. I avoid that because mMatrix would then mean something different from the untransformed stored area, and the code would get muddled. The cost is one allocation per Draw. I also need to correct both comments to describe the per-draw copy. A test should call Draw twice with a non-identity matrix and check that both produce identical points. A second test should confirm the caller's area is still unchanged.